The generated visitor base class crashes when a node field is null, such as a BinaryExpression missing an operand. It also silently skips fields whose declared type is exactly AbstractNode. Every node-typed field, the root type included, should be visited whenever it is set, and null fields should be skipped safely.

Right now the generator walks the instance fields of each node type. For every field whose type passes IsSubclassOf(typeof(AbstractNode)), it emits an unconditional this.VisitAbstractNode(_.Field, o). That causes two problems. A null field is handed straight to the dispatcher, which probably fails on it. And IsSubclassOf is false for AbstractNode itself, so a field declared as the root type is never visited. The array branch has the same root-type gap for its element type.

I'm switching both checks to typeof(AbstractNode).IsAssignableFrom, which covers the root type as well as its subclasses. I'm also wrapping each single-field visit in an if that checks the field against null and has an empty else. I'd rather have the guard in the generated code than inside VisitAbstractNode. That keeps the dispatcher strict and makes skipping a missing child explicit at the point where the field is read. The test should pin the exact rendered text for BinaryExpression: each of LeftOperand and RightOperand wrapped in its own null check, in that order.